The generated Read methods in our ProtoSerializer are cluttered with pass-through locals. After a sub-item is read into a variable, the value is copied into a second local before it is used. In the repeated-message loop, the list is also aliased into a per-iteration local. This makes the deserialization paths harder to read and review, because each one has extra names that carry no meaning. Please tidy these sites so each read result is used directly. Deserialization behaviour must stay exactly the same: same null handling, same list population, same reader limits.

Today the repeated GratificationComboMessageMsg loop assigns messages to a local target at the top of every iteration. It then reads the element between StartSubItem and EndSubItem, copies readMessage into message, and calls target.Add(message). The single-message fields follow the same pattern: mainscreenIconAssetBundleEntry, price, thumbnailAssetBundleEntry and trigger. Each reads into readX, copies that into a second local (icon, price, thumbnail, trigger), null-checks the copy, and assigns it to the property. None of these copies changes a value or a reference. They are plain aliases and only add noise.

I plan to drop the aliases and use readMessage and readX directly in the Add call, the null check and the assignment. I could instead keep one name and drop the read prefix, but the readX names already sit beside currentX and the token variables and make clear which is the fresh result. Removing the alias is therefore the smaller, clearer step. The comments on StartSubItem and EndSubItem in the loop and on null-preserving replacement at the icon field stay, because they describe behaviour that does not change.

The edge cases are about keeping the order of operations intact. EndSubItem must still run before Add, so the reader limit is restored before the next TryReadFieldHeader(fieldNumber). The null check must still guard each property, so a null result keeps the earlier entry. Inlining the aliases touches neither, because the reads and the EndSubItem calls stay where they are. The loop still uses the same messages list captured before it.

The same pattern probably appears in other generated Read methods elsewhere, and those need a look so the cleanup stays consistent. Tests should pin down a few things. Several repeated elements should deserialize into the list in order and never merge with one another. A payload whose nested field reads as null should leave the earlier property value in place. Fields after a repeated block should still be read correctly.